The order mapper still refers to the minimum-date helper as CapaUtil.SqlHelper, while related code across the project is moving to reference the same FechaMinima value through CapaUtil.zSQL. The mapper should use that same reference for its date placeholder and clamping, so every place that means "no date" or "SQL Server minimum date" points at one definition. Order mapping must keep behaving exactly as now: a missing or unreadable execution time still ends up as the minimum date, and preparation time still starts there.

In this mapper the minimum date is used in four ways. When pdr.ExecutionTime is Nothing, it is filled in on the caller's order with the minimum date rendered through ToShortDateString. If Date.TryParse cannot read ExecutionTime, cd.HoraEjecucion falls back to that minimum. Any parsed value earlier than the minimum is clamped up to it. HoraPreparacion is always set to it. Every one of these reads CapaUtil.SqlHelper.FechaMinima, and a nearby comment names it the same way. The need is to point all of them at CapaUtil.zSQL.FechaMinima, which other classes such as RegularizationsCommand, TransfersCommand, Order2 and ArticuloMantenimiento are switching to in the same effort.

I am changing the qualified name only and keeping the logic as it is. Each use keeps its fully qualified CapaUtil prefix, so the file does not depend on an Imports line. I also update the comment about HoraEjecucion never being earlier than the minimum, so it names the same member the code uses. What I still need to confirm is that zSQL.FechaMinima returns the same value as the old member. If it does not, the clamp threshold changes, and so does the placeholder text written back onto pdr. The round trip matters too: that text is produced with ToShortDateString and parsed back by TryParse under the same current culture, so the value must survive that round trip unchanged.

A test should check three cases: a Nothing ExecutionTime gives HoraEjecucion equal to zSQL.FechaMinima and sets pdr.ExecutionTime to its short date text; unparsable text falls back to the minimum; and a parsed date below the minimum is raised to it. It should also assert that HoraPreparacion equals the minimum. After that I still need to search the project for any remaining SqlHelper.FechaMinima references.